Each data-access class has its own private copy of the sort-order check, and the copies disagree. Some throw on an empty sort while another lets it through, they accept different qualifier forms, and their error messages differ. Every class that takes a caller's ORDER BY text should apply the same rule and report rejections the same way.

Here in clsDbiInventoryNewJobItem, CheckOrderBy is a private Sub. It splits the text on commas and trims each part. Each part must match an optional single bracketed-or-plain prefix, a column name, and an optional ASC or DESC in any case. Otherwise it throws ApplicationException with "Invalid sort order: " and the whole string. An empty string or a trailing comma throws. The callers run it inside their Try before the connection opens. clsDbiInventoryCheckIn has a near-identical Function that returns the text. clsDbiLocation returns null or empty unchanged, allows any number of dot qualifiers, and says "Invalid sort expression". clsDbxMobileMenu checks terms against astrSortColumns. These are four rules for one job.

I am dropping the per-class copies and relying on a single shared CheckOrderBy. The call sites in this file keep calling CheckOrderBy(strOrderBy) as a statement, and that still compiles against a Function. clsDbiItemTracking's GetDataSetSort still calls it, and its methods are to drop Overloads. Probably that is because they no longer share a name with an overloaded helper in the partial class, but I want to confirm. I also need to decide whether an empty sort throws or passes, and whether MobileMenu keeps its column whitelist. Tests should cover the empty string, a trailing comma, bracketed and qualified names, mixed-case direction words, rejection of "LEN(NewJobNo)" and "NewJobNo + 1", and the exception message as it reaches the caller wrapped with the method's name.